The counter-attack (riposte) action counts as already learned for every player, even those who have never done its tutorial lesson. It should count as learned only once its lesson is completed, so the tutorial keeps gating it like the other lessoned actions.

In the tutorial module, IsActionLearned for a battle action switches on the action type. Actions with their own lessons, such as Volt and the temporary counter tutorial, map to a TutorialActionFlags value. Anything that has no case falls through to default and returns true. BattleActionType.CounterAttack has no case, so it is reported as learned from the start. The fix is a new case that ties it to TutorialActionFlags.CounterCompleted. I am not changing the default to false, because that would lock every other unmapped action and change their behaviour. I am also not reusing CounterTempTutoral, since that flag probably marks a different, intermediate step.

The test should check that CounterAttack is not learned in a fresh context. It should then run a CommandActionLearned with the CounterCompleted flag and check that CounterAttack now reads as learned. That pins both sides of the gate. Callers that relied on the riposte always being available probably still need a look.